The admissions list filtered by super term, optional program and matriculation status shows the wrong program for students who have changed programs. The program column reflects the program they were originally admitted to, not the one they are now enrolled in. The list should show each student's most recently enrolled program, which is also the program the filter matches against, so that rows and filter agree.

Right now the method collects admission IDs from enrollments in the super term. For each ID it fetches that admission's enrollments, takes the one with the latest EnrollmentDate, and keeps the admission only if that latest enrollment matches SuperTermID and, when given, ProgramID. It also requires the latest AdmissionLog to have the requested MatriculationStatusID. Survivors become GetFull(id) objects sorted by StudentTitle. So the filter uses the last enrolled program, but the row displays AdmittedProgramTitle as GetFull builds it, which is probably the admission-time program. A student who switched programs can match a ProgramID filter and still show a different program in the column.

The lambda-based Where/Select pipeline throws away `latest` before the projection, so I am turning it into an explicit loop. That lets me keep `latest` in scope and overwrite AdmittedProgramTitle with latest.ProgramTitle after calling GetFull. I add a short comment because reusing that field for the current program is not obvious. I chose this over changing GetFull itself because other callers probably expect the admitted program there. The filtering, the null check on the log, and the ordering stay as they are. A test should cover a student admitted to program A and later enrolled in B: filtering by B should list them with B's title.